Across the command-definition modules, input control types are named in several different ways. Examples are InputControlTypeConstants.TextEditBox, inputControlTypesEnum.inputbox_, MyCommandItem.ControlsTypes.enuTextBoxControl and CntrlTypeStruct.ComboBox. The W32Time computer switch should use the one shared naming that the rest of the project is moving to, so the definitions read consistently and keep building.

The W32Time shared "Computer" switch sets its InputControlType to InputControlTypeConstants.TextEditBox. The neighbouring shared switches name their text-box choice in other ways. Browstat uses inputControlTypesEnum.inputbox_, NLTest uses MyCommandItem.ControlsTypes.enuTextBoxControl, and RepAdmin uses CntrlTypeStruct.ComboBox for combo boxes. Those modules are being moved to InputControlTypeEnum, with TextBox and ComboBox members. If this file keeps the old name, it stays out of step and probably stops compiling once the older container goes away. So I point it at InputControlTypeEnum.TextBox.

The other settings on this item keep their current values. Those are the switch text "/computer:", ConcatenateTextValueToPrevText, the background colour and SyntaxPosition 3. Some files qualify the enum as Declarations.InputControlTypeEnum. Here I use the bare name. That probably resolves the same way, because this file already reaches Declarations.globalItemGroup_2_BackgroundColoR_, but I should confirm the enum is in scope. A check should show that this item still renders as a plain text box. It should also show that a search finds no remaining uses of the old names.